In the NR-13 boiler form, the inspection period field and the next-inspection date do not reflect the periods the classification rules set. Today the field shows a value taken from the external-inspection interval. That value is a count of years, so periods that are not whole years cannot be expressed. The field should show the period in months for the boiler's category and type, taking into account the SPIE, SGC and SIS options. The next inspection date should then be exactly that many months after the last inspection, so that scheduled due dates are correct.

Right now, when the classification is recalculated, textPrazoInspecao is filled from intExterna. That is the external-inspection interval and does not depend on the SPIE, SGC or SIS checkboxes, even though those options change the allowed period. Two handlers then read the text with int.TryParse into anosInspecao and call AddYears on the last inspection date. One handler runs when the change comes from dateUltimaInspecao, and the other runs whenever dateUltimaInspecao has a value. So the field can only hold whole years, and it ignores the checkbox options.

I plan to fill the field from ClassificacaoCaldeirasNR13.CalcularPrazosInspecaoMeses. I pass it categoria, tipoEnum and the Checked state of checkSPIE, checkSGC and checksis. I still need to confirm that this method returns months and behaves correctly for every category. After that, both date calculations must switch to AddMonths. If only one path changes, the same field would give different dates depending on which path runs. I will keep the variable name anosInspecao so the change stays small, and I will update the comment to say the value is in months. One issue stays open: the prazo is only recalculated during classification, so toggling a checkbox probably does not refresh it unless classification runs again. That needs a check.

The parse fallback stays as it is, so a value that does not parse still gives a next date equal to the last inspection. A test should cover a category whose period is not a whole number of years. It should confirm the field shows that number of months and that the future date is the last date plus that many months. It should also check that ticking SPIE changes the result as the method defines, and that both date paths agree.